Deleting a unit-of-measure conversion value in the settings view removes the record from the database, but the list still shows the deleted entry and it stays selected. The list and selection should reflect the deletion right away, so nobody edits or deletes a record that no longer exists.

Today the delete handler builds an NcDbNCUNITOFMEASUREVAL with a new NcBusinessOneInterfaceItemModel and calls Delete on SelectedUnitOfMeasurementValue, and then the finally block runs. Nothing afterward touches the view model's state, so the bound collection still holds the removed object and SelectedUnitOfMeasurementValue still points at it. Any follow-up action, such as a second delete or an edit, would then act on a stale row.

I set SelectedUnitOfMeasurementValue to null right after the delete and then call ValuesNeuLaden so the list comes back from the database. I could drop just the one item from the collection, but reloading keeps the list matching whatever the delete actually did, and I clear the selection first so it never points at something that has gone from the reloaded list. Because both calls come after Delete inside the try, a throwing delete leaves the list and selection as they are. It still needs a check that ValuesNeuLaden works with no selection and that the command's CanExecute picks up the null selection. A test should delete a value, then assert that the selection is null and the entry is gone from the list.